The end-to-end test for expenses creates a report only after the expense is saved, so the expense never belongs to it. The exported CSV is therefore checked only for its header row, and nothing confirms that a report's expenses actually reach the file or that their amounts come out right. The test should create the report first, file the new expense under it, and then confirm that the mailed CSV carries that expense with its amount written as the server expects: 12.50 typed, 12.5 exported.

Right now the scripted run signs in, adds an expense with a PDF and a picture, saves it with a category and a value of 12.50, and reopens it to check the attachments. Only afterwards does it go to main.menu.missions, create a report named Trip, and export it as CSV. Since the report is created after the expense, the expense is never assigned to it. The export therefore probably has no data rows, and the only check on it, that the file starts with "Date;Name;Category;Amount", passes whether or not the export writes any expenses.

I'll move the report creation to the start, right after login: open missions, add one, dismiss the tip, name it Trip, save, and go back to main.menu.invoice so the expense steps continue unchanged. When saving the expense I'll also pick Trip in spinnerMission ahead of the category and value. At the end, the report already exists, so the run only opens missions and goes straight to additem.appbar.exportMission, CSV and sendBottomButton. I still need to check that the export action can be reached from that screen without opening the report first. If it can't, the script needs a tap on the report before exporting.

The new assertion reads the second line of the exported file and requires its sixth semicolon-separated field to be "12.5". That pins two things: the expense is in the report's export, and the amount is written as a plain number without the trailing zero that was typed. Fixing the field position matters, because the header check only covers the first four columns. If the export code doesn't already write assigned expenses or format amounts this way, those files will need changes too. The existing checks on screens, the PDF viewer and the rfc822 send should keep holding.